The "get top task" action in the daily tasks panel claims the wrong task. It claims the second row instead of the one at the top. With only one task listed it claims nothing. Tapping it should claim the top row, collect its reward, and remove that row.

In TaskController, after the task rows are built, topItem_ is set from taskItems_[1], the second row, and only when there are more than one. So OnGetTopTask acts on whatever sits below the top row. When a single task is listed, topItem_ stays null and the button does nothing. The fix is to take index 0 and guard on Count > 0, so any non-empty list has a top item. I am keeping the existing guard shape rather than reworking how topItem_ is chosen. Clearing topItem_ when the list becomes empty probably still needs a look.

I also want a test that pins this down. It should ship a game whose server reply to request 1060 adds 200 coins, then open the daily tasks panel and wait for the "Daily coins" row. Next it sends OnGetTopTask to the task panel and waits for that row to disappear. Finally it asserts that the coin label reads 5200, which shows the reward was collected.